When the deprovisioning tool lists role members, and the members of groups that belong to a role, it reads member collections that have never been fetched. Those collections are often empty, so the lookup throws, only a log entry is written, and role and group members are left out of the report. The members should be retrieved reliably so the role and group membership data is complete.

Right now the role-loading code builds a roleMembers list and then enters a do-loop that reads dirRole.Members straight off the role object, moving through pages by reassigning that property. Nothing ever asks Graph for the first page, so unless the role came back with Members already expanded, the read fails and the catch logs it. LoadUsersinGroupsforRoles works the same way on the Microsoft.Graph.Group it receives: its comment even says it reads Members without requesting it. The paging loop is fine once a first page exists. What is missing is the first request.

The smallest fix is to assign the first page before each loop starts. For roles that means graphClient.DirectoryRoles[dirRole.Id].Members.Request().GetAsync().Result, and for groups it means graphClient.Groups[dirRole.Id].Members. That keeps the existing paging and the "object holds the last page" behaviour unchanged. I could expand Members when the role or group is first fetched, but that would touch other callers, so I'm keeping the fix local. The blocking .Result call matches the synchronous style already used here. Both comments need updating. A test should check that a role or group with more than one page of members is fully written, and that an empty group gives no rows and logs no error.